The per-user "<user>-mycommands.xml" file path is built by gluing the folder and a hard-coded backslash together, which breaks or doubles separators depending on how the folder is given. The theme lookup also uses an inconsistent qualified name. Both should be cleaned up without changing behaviour.

Today the commands file path is `folder + "\\" + userName + "-mycommands.xml"`. If `folder` already ends in a separator, this gives a doubled backslash. If `folder` is empty, the result is a rooted path, not a relative one. I will switch to `Path.Combine(folder, userName + "-mycommands.xml")`, which handles a trailing separator and uses the platform separator. The file name stays "<user>-mycommands.xml", so existing files are still found. One edge case differs: `Path.Combine` throws on a null `folder` or on invalid path characters. That call sits inside the existing try, so a failure there is probably handled as before, but I want to check what that catch does.

The theme selection keeps its logic: a non-empty name found in `StandardThemes` is used, and anything else falls back to "Light". I only refer to it as `Theme.StandardThemes` rather than `Common.Theme.StandardThemes`. That needs the short name `Theme` to resolve to the same class in this file, probably through a using directive. I need to confirm this, so the name is not ambiguous with anything else in scope. A test should pin down that an unknown theme name still yields Light, and that a folder given with or without a trailing separator gives the same commands file path.